The report printing code uses local names that tell a reader nothing, and one is misspelled. The page size in the print-page handler is called `pszie`, and three methods each keep their result in a variable called `flag`. Those methods decide whether printing can start, whether printing succeeded, and whether the printer is offline. This makes the print path slow to read and review. Each local should carry a name that says what it holds. Behaviour, return values and the order of side effects must stay exactly as they are now.

This is a readability pass over the printing class, with no change in behaviour. In the print-page handler, `pszie` holds the target rectangle size. It becomes (height, width) when `e.PageSettings.Landscape` is set, because `PrintableArea` is not rotated. In that case the first image of the current page's pair is drawn. Otherwise it becomes (width, height) and the second image is drawn, with `EXPORT_SIZE` turned on its side as the source rectangle. The name is a transposition of "psize", so I'll call it `pageSize`, which is what it is.

The three `flag` locals mean different things, so one shared replacement name would be as vague as `flag`. In `PreparePrint` the value becomes true only when `CheckPrinterIsOffline` returns false. It is false when the printer is offline (after the "GLOB_NOUSABLEPRINTER" prompt) or when the exception's HResult is `0x64CE073E` or `-2147467259`. What the caller gets back is permission to go ahead, so I'll use `canPrint`. In `Print` the value is set true only after the print run and the operation log call complete. It is false on the same two HResults, so `printed` fits. In `CheckPrinterIsOffline` it turns true and breaks out of the search when the queue status has the `Offline` bit set, or when the WMI `Status` lower-cases to "unknown". `isOffline` matches the method name and reads correctly at the call site.

I could also restructure these methods, for example by returning early instead of assigning a variable and returning it at the end. I'll stay with renames only. `Print` has a `finally` that resets `SysConstants.EXPORT_SIZE` to `EXPORT_SIZE_A4` whatever the outcome. `PreparePrint` has a catch that tells the two known HResults apart from everything else. Reshaping the control flow there would make review harder and could shift when the reset happens relative to the return. A pure rename lets a reviewer confirm that every assignment and every return still matches one-for-one. The same reasoning covers the empty catch in `CheckPrinterIsOffline`, which I'll leave untouched in this pass.

The edge cases are mostly about name collisions in scope. `pageSize` sits next to `e.PageSettings`, but that is a member access, not a local, so nothing clashes. I still need to check that no other local or field in the handler is already called `pageSize`, or the compiler will reject the redeclaration or a field will be shadowed silently. The same check applies to `canPrint`, `printed` and `isOffline` within their own methods. Each rename must reach every write inside the try, catch and nested loop bodies, so that no stray `flag` is left to fail the build.

The other report forms are getting the same treatment. Their opaque backing fields for `ExportInfo` become `_exportInfo`. Generic locals such as `str`, `text`, `num`, `array` and `rr` get names like `filePath`, `errMsg`, `waveKey`, `leadSamples` and `row`. Each `out bool flag` from `generateFormImage2` becomes `isValid`, matching that method's parameter name. Keeping the naming consistent across files is the point, so I'll apply the same approach here rather than inventing a different convention.

Since nothing functional changes, testing is mainly about proving equivalence. The project must compile with no leftover references to the old names. A print in landscape and one in portrait should produce the same output as before. `PreparePrint` should still return false for an offline printer. After `Print` returns, whether it succeeded or hit one of the handled exceptions, `SysConstants.EXPORT_SIZE` should again equal `EXPORT_SIZE_A4`. If there are tests around these methods, they should pass without any edits.